In the fund contributions page, an employee whose key carries leading zeros in the data (for example "0005") matches none of the key slots, because the key editors show it as "5". That employee's pay is added to no slot but is still counted in unEmpTot. Keys should match no matter how many leading zeros they have.

Right now each entry string is split on "|" through SplitString. The second field, sp(2), goes into rv, and rv is compared straight against unClave01.Text and the other slot editors. The editors show the key without its leading zeros, so "0005" never equals "5". In the first loop, an existing key then looks like it has no slot. In the totals loop, Temp is still increased, but the pay lands nowhere. The simplest fix is to strip leading zeros from sp(2) with TrimStart("0"c) in both places where rv is assigned. The comparisons stay as they are, and the two loops keep matching the same way. I could change the editor text instead, but the editors are probably set in several places, so normalizing the parsed side is more contained.

There is an edge case. A key that is all zeros, such as "0" or "000", trims to an empty string, so it would only match an empty editor. That needs a look. A test should check that "0005" falls into the slot whose editor shows "5" and that the pay goes into that slot's total.